The stage-mode item history calls in the game's stage manager still refer to item categories and item ids on the diamond purchase window under names that window no longer uses, so the stage manager will not build against it. These calls record hammer, rainbow and continue use, and the diamond spent on a slot reward, to the server. They should point at the window's current category and id names, so that these records keep carrying the right codes and the project builds again.

Today StageModeManager reports item use in four places. Three build a request to the history endpoint by hand and cast BuyDiamondWindow.ItemCategory.Hammer, Rainbow or RestTouch to int for "item_category". The fourth calls BuyDiamondWindow.SendUserItemsData with ItemCategory.Diamond and ItemId.DiamondSlot when a diamond is taken off diamondPoint. The enums on BuyDiamondWindow have been reworked: the category enum is now Category, the continue entry is ContinueTicket rather than RestTouch, and the diamond id I want here is ItemId.Get. So every one of these references breaks.

I am only moving each reference to its new name and leaving the request shape, the endpoint, the stage number from WorldManager.GetStageNumberAsServer and the count arguments alone. I could have wrapped the hand-built requests into SendUserItemsData while I am here, but that changes what is sent and is a separate piece of work. A local alias for the old names would only hide the rename.

The edge case is the number that reaches the server: the int of the enum is what gets recorded, so I still need to check that Category.Hammer, Rainbow, ContinueTicket and Diamond, and ItemId.Get, have the values the server expects for these records. Other callers of the old names elsewhere in the project probably need the same rename. A test could drive a hammer or continue use and check the item_category value sent, though the current shop tests only cover the shop layout.